Opening a file fails when write access to it is denied, for example when it is marked read-only, even though the tool only reads it. Also, values in the Custom block lose their inner spaces, so a model path containing spaces comes back broken. Both should load correctly.

This reader opens pathE with FileMode.Open and no access argument, so FileStream asks for read-write access. A read-only file, or one the user cannot write, then throws, even though we only read it. I am passing FileAccess.Read here. The same change goes into ReadGMCData, ReadConfig and IsGmcMod, which open files the same way.

In the Custom block every space is stripped before the '=' split, so model = "a b" becomes model="ab". The key still needs the stripped form, because the key match depends on it. So I keep that split, and then overwrite array2[1] with the text after the first '=' in the raw line, trimmed. That keeps inner spaces but drops the outer padding. If a value contains '=', it now runs to the end of the line instead of stopping at the second '='. A line with no '=' still throws at array2[1], as before. A test should read a Custom value with inner spaces and open a read-only file.